The configuration wizard's step-transition lambdas carry redundant casts: the "no next step" delegates return null wrapped in an explicit ConfigurationWizardUIStep cast. The cast adds noise without changing behaviour. The wanted outcome is cleaner, idiomatic code that behaves exactly as before.

In both the Express-mode and Advanced-mode transition setups, the `to_none` pairs wrap a lambda typed `Func<ConfigurationWizardState, ConfigurationWizardUIStep>`. That lambda returns `(ConfigurationWizardUIStep)null`. The delegate's declared return type already fixes what the null converts to, so the cast contributes nothing. Dropping it leaves the same value: a null step, which marks the page as the last one in that mode. This fits a wider sweep of the same kind elsewhere in the solution, such as `(ISWLogger)new SWLogger()`, `(object)x is UltraLabel` and the double casts through object on `row.ListObject`. The aim everywhere is the same: remove casts the compiler already implies.

I keep the explicit lambda parameter types and the `KeyValuePair` construction as they are, since only the cast is redundant. There is no overload ambiguity here, because the target delegate type is stated in the generic arguments. Behaviour does not change. A test only needs to confirm that the `to_none` transition still yields null for the last page in both modes.